The arbitrage watch window signals and requests data through events named lx, mg and mh, which say nothing about their purpose. These names probably do not match the events the main window and the related ticker code use to save the workspace on close and to fetch MCX-SX and NCX currency-futures expiry dates. The window needs to raise the same events that the rest of the UI declares and subscribes to. Without that, the project may not build, or the handlers may never fire and expiry lists stay empty. Behaviour should otherwise stay as it is.

When the arbitrage watch form closes, its FormClosed handler casts the sender, never uses that cast, and, if lx is non-null, calls lx with the form itself so the main window can save its workspace. The expiry helpers follow one pattern. Each builds an empty ArrayList, calls mg (MCX-SX) or mh (NCX) with "FUTCUR", an underlying, "XX", a market-open flag that is always true and the list by ref, then sorts the list. Two of the helpers take the first six characters of the symbol as the underlying. The other two always pass "USDINR".

The problem is the names. lx, mg and mh are unclear, and the rest of the ticker UI probably declares and subscribes to these events under descriptive names. In the same effort another file moves from m_eventGetExpiry and m_eventGetNCXExpiry to m_eventGetExpiryDate and m_eventGetNCXExpiryDate. This form has to converge on the same names: m_eventProcessMenuItemSaveWorkSpace for the close notification, m_eventGetExpiryDate for MCX-SX and m_eventGetNCXExpiryDate for NCX. If the form keeps a private name while the subscriber wires a different one, the null checks quietly skip the call. For the expiry lookups that leaves the list empty, and the comments already note that a matching case in the later switch then throws.

I am renaming the uses outright rather than keeping the short names as aliases or adding forwarding members. An alias would create a second event that nobody subscribes to, which is the silent empty-list failure again. One name per event keeps declaration, subscription and raise in step. The comments that mention lx, mg and mh have to change with the uses, because they describe when the list stays empty or when closing does nothing more.

The null-check semantics and the arguments stay exactly as they are. The underlying is still taken with Substring(0, 6), which throws for a symbol shorter than six characters. That is outside this rename, and I am not changing it here. Several things still need a look. The event declarations in the other parts of the form must carry the new names with matching delegate signatures, including the ref ArrayList parameter. The main window's subscriptions for save-workspace and both expiry lookups must use these names. Any leftover use of lx, mg or mh elsewhere must be gone, or the build will tell me.

A test should attach a handler to m_eventProcessMenuItemSaveWorkSpace, close the form, and check the handler receives the form instance. For expiry, it should attach handlers to m_eventGetExpiryDate and m_eventGetNCXExpiryDate. It should check they receive "FUTCUR", the expected underlying ("USDINR" for the fixed variants, the six-character prefix otherwise), "XX" and true, and that the dates they add come back sorted with the earliest first. With no handler attached, the list should stay empty and nothing should be called.